When one player or bot kills another, nothing appears on anyone's screen. The ReportKill RPC arrives, but its body is empty, and the kill-report constants are never used. Each client should show a short kill-feed line naming the killer and the victim as they appear on the match scoreboard, along with the kind of kill. The newest line should sit at the top, older lines should move down, and each line should disappear on its own after a short time.

Right now UIManager.ReportKill takes the killer and victim as a PhotonPlayer plus an AI photon view id, along with an int kill type, and then does nothing with them. The class already declares killReportDuration, killReportSpacing and killReportSpeed, so what's missing is the display itself. I'll add a serialized KillReport prefab and a parent transform. Each report gets instantiated under that parent and its contents set with the cast KillType. I'll keep the live reports in a list and insert each new one at index 0. A coroutine per report then lerps its localPosition toward the slot killReportSpacing times its current index below the top, using killReportSpeed. When a row is pushed down, it glides there on its own. After killReportDuration the coroutine removes the report from the list and destroys it, and the rows above it stay where they are.

For names I want the scoreboard's display name, because bots share the owning PhotonPlayer and only differ by aiPhotonViewId. So I'll look through MatchManager.Instance().ScoresList() for an entry whose player and aiPhotonViewId both match. If none matches, I'll fall back to player.name, or an empty string when the player is null. I need to check what the callers pass for an environmental kill. I also need to confirm that the prefab and parent are assigned in the scene, or Instantiate will fail. The existing UIManager test setup probably doesn't touch this path. A test should pin down that several reports stack in newest-first order and that each one is destroyed after its duration.